A grid shown on its own comes up empty even though it filled its rows while being laid out, before it had a window. On Mono the rows should show once the grid is on screen, so standalone grids display their data.

A grid like GroupDataGrid fills its data source while it is laid out, and that can happen before its handle exists. Mono's DataGrid counts its rows only when the bound list is reset. So rows that arrive before the window exists are never counted, and the grid shows nothing until something else resets the list. The fix belongs in the shared DeklaritDataGrid base class rather than in each grid. In OnHandleCreated, after the base call, I refresh the CurrencyManager for the grid's DataSource and DataMember, which makes Mono count the rows again. I guard against a missing DataSource or BindingContext so that grids with no data bound do nothing.

The test inserts three groups, then shows a GroupDataGrid through Ui.Show, and checks that VisibleRowCount is 4: the three rows plus the row for adding a new one. This pins down that the rows filled before the handle existed actually appear.